When a user picks a city and then pulls down to refresh the offers list, the list always reloads the offers for the first city instead of the picked one. The refresh should show the offers of whichever city is currently selected, and fall back to the first city only when nothing has been picked yet.

Right now GetOffers builds its post data from lcc[0].CITY unconditionally. So the RefreshCommand on OffersList, which clears ItemsSource and calls back into the loading path, always sends the first city's name regardless of what CityPicker shows. GetCities also calls GetOffers once the cities arrive, and at that point nothing is selected yet, so using index 0 there is still the right default. I'll take CityPicker.SelectedIndex and fall back to 0 when it is negative, since -1 is what the picker reports before any selection. Then I'll index lcc with that value. I'm not adding a count check here. An empty lcc still throws, and the empty catch still leaves the list blank, so I'll only adjust the comments to stop saying lcc[0].

This relies on the picker's items lining up with lcc. That probably holds because both come from GetCities, but it needs a look. A test should check three things. Refreshing after picking the second city posts that city's CITY value. Refreshing before any pick posts the first city's. A null CITY still posts an empty string.